When a technician updates a pending task, any solution already saved for that ticket can get clobbered by an empty placeholder holding only the task's Id and a pending-sync flag. Saved work should survive: keep the stored solution and create one only when none exists.

After `UpdateWithChildren` on `TareaPendienteTec`, this code builds a bare `TicketSolucionModel` with only `Id` and `PendingSyncApi = true` and always passes it to `dataService.InsertOrUpdate`. `InsertOrUpdate` is being reworked to look up the row by its primary key, update it if found, and throw on failure instead of swallowing errors. With that, the unconditional call would overwrite a stored solution, including its description, with the empty placeholder. A stored ticket would also no longer silently survive a failed write.

I could fill the placeholder from the stored row. But the intent is only to make sure a pending-sync row exists. So I check `FindWithChildren<TicketSolucionModel>(Solucion.Id, false)` and insert only when nothing is there. I also require `tareaPendient` to be non-null, so no solution row is created when the task update returns nothing. One edge case: a stored solution keeps whatever `PendingSyncApi` value it already has, because this code no longer writes the row. A test should save a solution with a description, run the task update, and check that the description is unchanged. It should also check that a task with no solution gets a new row with `PendingSyncApi` set.